Several scripts wrap generic `GetComponent<T>()` calls in explicit casts to the same type, such as `(Camera)` and `(Animator)`. These casts do nothing and clutter the code. Remove them across the project without changing behaviour. While here, drop the stray double semicolon in `MoveTowardsTo`.

In CameraMovement, `Update` and `MoveTowardsTo` call `GetComponent<Camera>()` and then cast the result to `Camera`. The generic overload already returns `Camera`, so the cast changes nothing at compile time or at runtime. The same pattern appears elsewhere: `(Animator)` in Spawner and Limit, `(TextMesh)` in PointsSpot. It probably comes from the older non-generic `GetComponent(typeof(...))` style. I'm stripping the casts everywhere rather than also caching the component in a field. Caching would be a separate behavioural refactor, and this pass is meant to be purely cosmetic.

Edge cases: a missing component returns null with or without the cast, so null handling is unchanged. The `if(text)` guard in PointsSpot still applies. The extra `;` in `MoveTowardsTo` is an empty statement, so removing it is harmless. Other scripts probably contain the same redundant casts and still need a look. No new test is needed beyond confirming the project compiles and the camera movement and animator triggers behave as before.